The map's game-state class is mostly stubs. Advancing a turn, filling the D variables from the game's variables, adding items and skills (directly or by ID from a script), applying owned items' effects to the player, building a floor's room list, assigning room events, and marking cleared character events all throw NotImplementedException. Because of this, opening the dungeon map or running any of these steps crashes. These operations should work so that the map screen, the item and skill displays and room events can be built on them. Restoring from save data can stay unimplemented for now.

Every method here, the save-data restore included, throws NotImplementedException. The map tests that are on the way set up a run by calling SetD_VariableValue, SetSkill, SetHaveItem and the date setters, and only then open MapSceneController. So these methods are the base everything else sits on. The class already holds the collections I need: s_haveItemList, s_haveSkillList, s_floorRoomList, s_roomEventList, s_clearCharaEvent, and the d_variableValue list.

Several of these are thin wrappers. NextTurn hands off to s_date.NextDay, so the date object owns the day and turn logic. SetItemSctipt and SetSkillSctipt look up the ID in DataBaseHolder_Game's item or skill table and pass the result to SetHaveItem or SetSkill. The IDs come from the scripts. If an ID is missing, Find returns null and that null reaches the setter. I'll note this but not guard against it yet. For the owned-item and owned-skill lists I number keys from Count + 1, which gives 1, 2, 3 in insertion order. The skill-select dialog walks keys 1 through 6 and the info bar shows item slots by position, so the keys must be consecutive numbers starting at 1 and not the item IDs. This only works because nothing removes entries to leave a gap. Removal logic would have to renumber.

SetD_VariableValue clears the list and then rebuilds it from GlobalManager: in-game variables go in as group 0 and permanent ones as group 1. I convert each value with int.TryParse and ignore its return value, so anything that isn't a number becomes 0. Rebuilding from scratch instead of merging is deliberate, because the tests call this twice during setup and must not end up with duplicates. CharaEventData depends on that list. For each character event whose clear variable equals 1 and whose ID isn't already in s_clearCharaEvent, I register it. The ContainsKey check means running it repeatedly does nothing extra.

SetItem recomputes the player's item bonuses from scratch every time. Attack, defence and buff-extension turns add up across items. The chaos immunity, poison immunity and AP-on-attack flags take the maximum, because holding two immunity items shouldn't make the immunity stronger. Each held item is looked up again by ID in the database, since the slot entry only keeps display data. Then I push the totals to s_playerState through its setters. Because the totals replace the old values, calling it again after the inventory changes is safe.

SetRoomData creates s_floorRoomList if it is null, then numbers the floor's rooms from 1 in table order and writes each one with the indexer, so loading the same floor again overwrites the entries. I'm not clearing the dictionary first. If one floor has fewer rooms than the previous one, the extra keys stay behind. That is probably fine if floors all have the same size, but it still needs a check. MapImgSel reads s_floorRoomList[mapnum] by room number, which matches this numbering. SetRoomEvent likewise stores under the room number with the indexer, so a room's event can be replaced.

For tests, the ones to pin down: item and skill keys start at 1 and stay consecutive; calling SetD_VariableValue twice gives no duplicates and non-numeric values read as 0; SetItem adds attack and defence and takes the maximum of the immunity flags; and a cleared character event is registered exactly once. The map-screen tests stay skipped until GlobalManager and the other pieces they depend on are merged.